The purchase return page works out how much is still owed on the original invoice through a helper in the domain's DTO mapper namespace. The UI should not depend on that mapper layer. The outstanding amount should come straight from the purchase DTO: grand total, less what has been paid, less return notes already issued, never below zero. This keeps the page decoupled and makes the figure easy to see.

Two places on the page need the original invoice's outstanding balance: GetReturnOriginalInvoiceDue, and the helper that decides how much of a return comes off the supplier's balance rather than being refunded. That helper takes Math.Min of the unpaid part of the return (_finalAmount minus _payment.Amount, floored at zero) and the original due. Both places currently call RemainingAmount() on _selectedOriginalPurchase, and that call is the only reason the page imports the DTOMapper namespace. I plan to compute GrandTotal - PaidAmount - ReturnNoteTotal from the DTO directly, keep the Math.Max(0, …) floor, and keep returning 0 when no original purchase is selected. Then the import can go. I still need to check whether RemainingAmount already subtracted ReturnNoteTotal. If it did not, this also changes the numbers, and in the intended direction.

I am not adding a new shared helper. The aim is to remove the dependency, and two short expressions are easy to read. The related cleanup elsewhere drops unused Models usings, including an oddly nested namespace name. Tests should cover a purchase with prior return notes, an overpaid purchase where the due is clamped to zero, the case with no original purchase selected, and the Math.Min split when the return's unpaid part is larger or smaller than the original due.